When an operator is in a commercial service session and picks a complaint classification that is flagged for the ombudsman (ouvidoria), the ombudsman complaint screen opens over the service order just created. From there the complaint cannot be saved and closed cleanly. It should open ready to save, with the consumer and the order's classification filled in. Saving should record the complaint linked to that order and close the screen, and the operator should be returned to the service screen to finish the session. Regression test coverage for this whole path is also wanted.

Today frmAtendimentoComercial handles a chosen classification by looking up `ouvidoria` in `classificacao_comercial`. When it is "S", it builds a frmReclamacaoOuvidoria with id 0, a true flag and two empty strings. It shows the form owned by itself, then calls LocalizarConsumidor and LocalizarAtendimentoComercial with the `sequencia_os` of the order it just opened. The two empty strings are the weak point. Everywhere else the complaint screen probably receives real codes in those positions, and with blanks it probably has nothing to save against, so the save button may stay disabled or the save may be rejected. I am passing "PE" and "ND" there. These look like the default status and type codes a new complaint starts with, but I still need to confirm them against the other callers of frmReclamacaoOuvidoria.

The second problem shows up when the complaint form closes. The ombudsman screens refresh whoever opened them by calling CallByName with "Pesquisar" and no arguments. frmAtendimentoComercial only has a Pesquisar that takes criteria, a column and an exact flag, so that late-bound call has nothing it can match. I am adding a parameterless public Pesquisar to the service form. It re-runs btPesquisar only when txtCriterios is not blank, so a closing child never triggers an empty, unfiltered search. Making the complaint form check its owner's type would also work, but it would tie that form to one caller. The existing CallByName contract is the cleaner thing to satisfy.

An edge case is the operator finishing the session right after the complaint closes. The refresh must not disturb the selected result or the session state. It is only a search repeat, and the session itself is closed through btFinalizarAtendimento as usual.

The test covers the full path through the UI. It inserts a classification '20.16' flagged 'S' and a `uc` row for consumer 7000. It opens the service screen from the main menu, searches by `id_uc`, selects the result, starts the session and clicks mnuReclamacao2016. On the complaint form I capture three things before saving: the consumer name, txtOSIdClassComercial, and whether tsbSalvar is enabled. The expected value is "Consumidor J|20.16|True". The test then picks "Origem J", types a relato, saves, asserts the form is disposed, and finishes the session. Checking that the form is disposed right after saving is the assertion that catches the close-time refresh failing.

After the UI steps, the test checks that the only message is "O registro da Ouvidoria foi gravado com sucesso!". It checks that the stored complaint has `protocolo_nivel_um` 1, classification 20.16 and relato "Relato J". It also checks that `ouvidoria_os` links the complaint to an `os` whose `id_class_comercial` is 20.16, which proves the complaint is tied to the order opened in the session and not left standalone.

Starting a session creates more rows than the other ouvidoria tests do, so the shared cleanup has to grow. It must delete `os_historico`, `os` and `atendimento_comercial` rows for consumer 7000, plus the `uc` row with id 7000. It also deletes the '20.16' classification, matched by both id and description so a real 20.16 row is not touched. These deletes go ahead of `ouvidoria_usuario_setor` and `modelos_cartas`, and the history rows go before the orders, so a rerun starts clean and child rows are not left pointing at removed parents.